The documentation of the FTP `upload` method says any non-negative `fileSizeOfExistingFile` triggers an append. That is misleading for zero: appending to an empty or absent remote file is the same as a fresh insert. Only a positive size should mean resume/append.

The `upload(localFile, remoteFolder, fileSizeOfExistingFile, progress)` method takes the size of an existing remote file and decides between inserting and appending. Its parameter doc says a non-negative value switches to append. Under that wording, a caller passing 0 would get an append. But a remote file of size zero has nothing to continue from, so a plain insert is the sensible result, and 0 is a natural value for callers who found nothing or an empty file. I want the contract to be "positive means append; zero or negative means insert." I am changing the wording rather than asking callers to pass -1, because 0 is the more natural default.

The comparison inside `upload` and in any callers elsewhere still needs a look. Where they test for non-negative values, they should test for positive ones, so the code matches the documented contract. A test should pin down three cases. With 0 and with a negative value, `upload` performs an insert. With a positive size it appends starting from that offset. It should also check that the progress delegate reports sensible totals in both modes.